There is no way to close the repertory day from the main window. The checks that should warn about missing transaction cards and statistical numbers are never offered to the user. The day-close check also seems to list nothing even when entries plainly lack a card. Closing the application gives no warning about operations whose transaction card is overdue. I want a main-window action that closes the day, with a warning first if anything is missing. I want a confirmation on exit when cards are overdue. The year-end rollover must restart numbering, and all of this should be covered by tests.

Today the day-close integrity check in DataIntegrity goes through operations and keeps only those whose date equals the register day (removedata). It compares oper.Data.DataCzynnosci, the date the act was performed, not the register date the entry is filed under. An entry created for today's register day carries that day in Dane.Data, while DataCzynnosci can differ or be unset. So the filter probably drops real entries and the warning comes back empty. The fix is to compare oper.Data.Data. The comment about full DateTime equality still holds, so an entry with a time part is still excluded. That is acceptable as long as register dates stay date-only, which they do when taken from OstatnieId.CurrentData().DataRepertorium.

Nothing in the main form triggers a day close or either check. I will add a menu item that runs RepertoriumCloseDayIntegrityCheck. If the check passes, it asks a plain "close day X?" question. Otherwise the check's own message becomes the confirmation text, so the user sees what is missing and can still go ahead. I will also hook FormClosing to RepertoriumCloseApplicationIntegrityCheck and cancel the close if the user says no. I could put the archiving logic inline in the menu delegate, but then no test could reach it. So it goes into a static MainForm.ZamknijDzien. It moves DZISIEJSZY operations to ARCHIWUM and then calls OstatnieId.GetUpdatedData with only the date-advance flag set. I expect that call to roll the date and restart the numbers in a new year, and the test has to confirm it.

Tests need some groundwork. The card threshold is 15000 euro at the day's rate, so every test operation needs a kurs_euro row for its date. The helper Czynnosc gains an overload that takes a date and does a REPLACE INTO kurs_euro at 4.5, which makes 300000 clearly above the threshold and 1000 clearly below. Setup also assigns a fresh Repertorium to RepertoriumConfiguration2. The checks probably read it, and a stale instance from another test could leak state.

The day-close test should pin the exact message format. It should list the large entry's number under the missing-cards heading and both numbers, joined by ", ", under the missing-statistical-numbers heading. After a card is saved for the large entry, the card heading must disappear while the check still fails. After adding kinds 153 and 152 from ListaDostepnychRodzajow, the check must pass with an empty message. I am not certain what those two codes stand for beyond satisfying the statistical-number requirement, so I will pick them only because the check then passes.

The exit test dates an above-threshold entry 20 days back. It asserts the whole message, that is, the register number with year followed by " - karta transakcji powinna być wystawiona 6 dni temu" and a newline. An exact match catches any drift in the wording or the day count.

The year-end test sets Ostatnie_id to 31 December 2024 with non-trivial counters. It checks that the new entry is numbered 58/2024, then calls ZamknijDzien. It should pin that the date becomes 1 January 2025 and that the repertory, act and invoice numbers all reset to 1. IdCzynnosci should simply continue one past the created entry, because ids must never restart. The entry's status should read back as ARCHIWUM. Together these cover the archiving update and the rollover in one place.